Encoder settings on the Opus encoder do not behave consistently when they are set before the native encoder exists. Setting complexity, or the other encoder-config property next to it, before the first frame is encoded is silently lost. Setting DisableFec has no effect, because every encoder rebuild turns forward error correction back on whenever the remote side supports it. Settings made early should carry into the native encoder when it is created, and DisableFec should hold across rebuilds, so applications get the encoding they asked for.

Today the complexity setter clamps the value, works out a new EncoderConfig copy and only applies it through SetCodecConfig when _Encoder is non-null. With no native encoder the copy is thrown away, and the existing comment even says so. The other config setter just below follows the same pattern. In the rebuild path, the new Native is built and then takes CodecConfig with ForwardErrorCorrection set straight to enableFec, so a user who set DisableFec loses it on every rebuild. For the pre-encoder case, the simplest fix that fits the existing rebuild path is to assign the copy to _CodecConfig when there is no encoder. Rebuild already reads CodecConfig and passes it to SetCodecConfig, so the stored value flows in. I would rather not call SetCodecConfig without an encoder, since it probably touches the native object.

The bitrate setter currently writes _UserSetBitrate and always overwrites _EncoderBitrate. I want _EncoderBitrate seeded from the user value only while no encoder exists, so a new encoder starts with it. Once an encoder is running, _EncoderBitrate probably holds the live value that MaxOutputBitrate capping and loss handling adjust, and a user write should not clobber it. I still need to check that the running encoder picks up _UserSetBitrate some other way, or rebuilds will fall back to the older _EncoderBitrate. For FEC, the rebuild should use enableFec && !DisableFec, which keeps the remote-support rule but honours the override.

Tests should set complexity and the sibling property before any encode and then check the config after the first encoder is created. They should confirm ForwardErrorCorrection stays false after a rebuild when DisableFec is true, even with remote support. They should also confirm that a bitrate set before creation becomes the initial encoder bitrate, subject to the cap.